The trail sound misbehaves when the trail stops emitting. It keeps piling up stop handling every frame instead of finishing cleanly. After a stop, the next play often comes out silent or reversed. The sound should loop while the trail emits, finish its current pass once emission stops, then replay at a sensible varied pitch.

In `Update`, the else branch tests `!(activator.emission.enabled && activated)`. That is true on every frame where emission is off, even when nothing is playing, so `WaitSoundStopped` is started again each frame. Nothing is ever guarded. I am also not setting `source.loop` myself. If the clip loops, the wait probably never sees the sound end, and if it doesn't loop, the sound may cut out while the trail is still emitting. On top of that, `Random.Range(-1, 2)` is the integer overload. It yields -1, 0 or 1, so the pitch can be reversed or zero.

My plan is to turn looping on when playback starts. The stop branch should then fire only when emission is off, `activated` is true, and `source.loop` is still true. That branch turns looping off and starts a single wait. Reusing `source.loop` as the "stop already requested" marker means I need no extra field. If emission comes back during the wait, `activated` stays true until the coroutine clears it, and the sound restarts a frame later. The pitch becomes a float range from 0.5 to 1.5. A test should check that only one coroutine runs per stop and that the pitch stays positive.